In UI_ShakeElement's shake coroutine, the per-frame random offsets are held in variables called `randy` and `randy2`. The names say nothing about which axis each one is. They should read clearly as the X and Y offsets so the shake logic is easier to follow and maintain, and the behaviour should stay the same.

Each frame, the shake loop scales the timeline value by `jitter` and picks two random values within that jitter of `centerOfShake`. The first is around `centerOfShake.x` and the second around `centerOfShake.y`. Both go into the rect transform's local position, and z is kept. The names `randy` and `randy2` hide that one is the X coordinate and the other is the Y coordinate. A reader has to trace the `Random.Range` bounds to tell them apart.

I'll rename them to `randomX` and `randomY`, which match the vector components they fill. This is a pure rename of two locals that only live inside the loop, so no other code has to change. The random ranges, the z handling and the `yield return null` step stay as they are. Nothing new needs testing. The only check is that the shake still centres on the starting point and does not drift, as it does now.